The timer logic in MessageHandler uses "scanner" and "scan" in its names, but it has nothing to do with scanning. It schedules the periodic message pull, which fires "PullMessages" every five minutes and stops while a pull is in flight. The misleading names suggest a link to barcode or scanner functionality that does not exist, which confuses anyone reading or maintaining the class. The comments also misspell "MessagingCenter". Please rename the timer, its interval, and the related helpers so the names describe message pulling, and fix the typo. Behaviour must stay exactly the same.

MessageHandler owns a System.Timers.Timer whose interval is five minutes. When Elapsed fires, it stops the timer and sends "PullMessages" through MessagingCenter. It also subscribes to "PullMessagesStarted", which stops the timer, and to "MessagesPulled", which starts it again. So the timer only measures the gap between message pulls. Its field, constant, and helper methods are all named after a scanner (_scanTimer, SCAN_TIMER_INTERVAL, CancelScannerTimer, SubscribeToScannerMessages, UnsubscribeFromScannerMessages). That wording is unclear and does not match what the code does. The comments also say "MessangingCenter".

I want a pure rename that lines the identifiers up with the message strings they already use: _pullTimer, PULL_TIMER_INTERVAL, CancelPullTimer, SubscribeToPullMessages, UnsubscribeFromPullMessages. I could add a comment explaining that "scanner" really means pulling, but that would leave the wrong word in every call site. I could also move the timer into its own class, but that is more change than the problem calls for. A rename keeps the structure unchanged. The interval value, the order of stopping and then sending inside Elapsed, the message keys, and the Enabled = false followed by Stop() in the cancel helper all stay as they are.

All the renamed members are private, so nothing outside this class should break. The exception is anything that reaches in by name, such as reflection or tests that read the private field. That still needs a quick search of the project, and I will grep for the old names. The "PullMessages", "PullMessagesStarted", and "MessagesPulled" strings stay untouched, because other subscribers and senders depend on them.

Since behaviour does not change, any tests should pin down the timer contract and ignore the names. The interval is 5 × 60 × 1000 ms. Elapsed stops the timer and then sends "PullMessages". "PullMessagesStarted" stops the timer. "MessagesPulled" restarts it. Initialize unsubscribes before it subscribes again, so calling it twice does not create duplicate handlers. Existing tests should pass unchanged, apart from any that reference the old private names.